The helpers in this utility class have names that say nothing about what they do. One UTF-8 decoding helper and a pair of unsigned right-shift helpers are hard to find and easy to confuse with unrelated methods elsewhere that share the same names. Give them descriptive names without changing behaviour.

Today `BuildDrive(byte[])` just returns `Encoding.UTF8.GetChars(data)`. Its doc comment says invalid byte sequences become replacement characters. The two `ListStore` overloads, for int and long, shift right and fill with zeros when the value is negative, like an unsigned shift. The int overload documents a valid shift range of 1 to 31. The same meaningless names appear on unrelated members in other classes: a colour-space comparison called `ListStore` and a font-metrics loader called `BuildDrive`. Anyone searching for the shift or decode logic lands in the wrong place. I'll rename them to `DecodeUtf8` and `UnsignedShiftRight`, keeping both overloads so call sites on int and long still resolve.

This is a pure rename. The bodies stay as they are, and the doc-comment limits still hold. Every caller of these static helpers across the project needs updating. They are internal, so callers are probably all in this assembly, but the compiler will confirm that. The colliding names in other classes are being renamed in the same sweep, apart from a `ListStore` in the font class that reads the header. Tests should pin the current results: negative inputs at shifts 1 and 31 for both widths, non-negative inputs, and UTF-8 decoding of invalid bytes into replacement characters.